The particle editor's simulation menu has no automated check. Nothing verifies that single-step stays disabled until the simulation is paused, that pausing enables it, that one step advances the simulation by exactly one game tick, or that reset brings the elapsed time back to zero. We want a test that pins this behaviour so regressions in the pause/step/reset menu are caught.

The test class already starts the program through WithProgram, handing over FormMain, the sim tree form and the TreeView, and it calls private FormMain methods by reflection through the existing invoke helper. The simulation menu items (menuItemPauseSimulation, menuItemSingleStepSimulation, menuItemResetSimulation) and the viewport's particleSimulationController are private fields, not methods, so I need a small generic helper, Field<T>, that reads a non-public instance field by name and casts it. I can chain it to reach the controller: first formViewport on main, then particleSimulationController on that viewport. Driving the menu through PerformClick rather than calling handlers directly keeps the test close to what a user does.

The test should assert that singleStep starts disabled, then click pause and check that pause is checked and singleStep enabled. One single-step click should leave controller.TotalTimeElapsed equal to TimeSystem.GetGameTimeUpdatePerTick(). Comparing against that value rather than a literal keeps it independent of the tick rate. Exact equality also relies on the simulation truly being paused, so no normal update adds time between the clicks. Finally, clicking reset must return TotalTimeElapsed to 0. The controller's field type and namespace, ParticleSimulation.Controller, should be checked so the cast holds.